Every plan editing form repeats the same save logic. Each one creates a PlanSys, picks Add or Edit depending on whether it is adding or editing, and passes the result to the base form's SaveEnd. Saving should be handled in one shared place so the forms stay consistent and shorter.

Right now this account-balance reminder form builds a PlanSys. When adding, it calls BuildAccBalanInfo and then Add(ref plan). When editing, it updates the fields on the existing plan and calls Edit(plan, false). It then hands the plan and the bool result to SaveEnd on the base form. The price-check, fund regular-in and awake forms copy the same Add-or-Edit choice, keyed on _isAdd. That choice belongs in the base class, which already owns _isAdd and the failure message. So I'll change SaveEnd into Save(PlanInfo plan). It will make its own PlanSys, call Add or Edit by _isAdd, and keep the existing message, logging and rebind behaviour.

Here the form still needs PlanSys only for BuildAccBalanInfo, so a throwaway new PlanSys() is enough. Because Add takes plan by ref, Save must run the later logging and rebinding on the updated plan it gets back from Add. A test should confirm that the add path still persists the plan and the edit path still calls Edit with false. It should also check that a failure still shows "添加失败！" or "保存失败！" and keeps the form open.